The class summary warns that "EasyCache" should not be given a Location, but there is nothing by that name here; the warning is about EasySave. Also, the class-saving method stores its Base64 text in a variable named savedPlayer, although it saves any object. Both names mislead readers and should say what they mean.

The summary comment on EasySaveAccessor warns against setting a Location, because saved keys then can't be removed through the list. It names EasyCache, which is probably a leftover slip; the setting in question belongs to EasySave, whose methods this class wraps. In the class-saving method, ES3.Serialize turns the object into bytes, Convert.ToBase64String encodes them, and SetString stores the result. That local is called savedPlayer, as if the method only handled player data, but it serializes any serializable object. It is also not "saved" yet when assigned.

I'll fix the comment to say EasySave and rename the local to classBase64, which says what it holds and matches the GetClass side. The local is scoped to this one method, so nothing else needs updating and behaviour is unchanged. The stored string and key are identical, so no test is needed beyond a compile.